On the procedure edit screen, several request settings do not behave like the other fields. Expense type, base price, "use price list values", define lots and price boundaries per lot do not bind or save when the procedure has no amendment open. The BPIN items section decides its visibility from the amendment instead of the request being edited. Changing base price or price boundaries per lot posts to the amendment-support controller instead of the edit's own. These settings should bind, show and react from the request being edited, so users can change them in an ordinary procedure edit.

The view-building code for this edit screen gates several fields on `Model.CurrentAmendment.HasValue`, but the fields themselves belong to `Model.CurrentRequest`. This covers expense type, base price, use price list values, define lots and price boundaries per lot. When there is no current amendment, none of these get a `MVCViewElementNodeIdentifier` assigned, so their values are not bound back. The BPIN items `IsVisible` delegate reads `Model.CurrentAmendment.Value` directly, which fails or gives the wrong answer without an amendment. The price boundaries radio group's `ValueNode` casts the amendment to `RequestAmendmentModelGenerated`, which has the same problem. The change triggers for `OnBasePriceUpdated` and `OnPriceBoundariesPerLotChanged` name `ChangeRequestSettingsForAmendmentSupport` as the controller.

The cause looks like this block was carried over from the amendment-support screen, where the amendment and the request are the same thing, without re-targeting it. The other lines in the same blocks already read from `CurrentRequest.Value`: the `BasePrice`, `UsePriceListValues`, `DefineLots` and `PriceBoundariesPerLot` nodes, and the `ItemCreator` for the price boundaries group. So the inconsistency is confined to the guards, the BPIN delegate, the `ValueNode` and the two controller names.

I'll switch each `HasValue` guard to `CurrentRequest`, so the guard matches what the body dereferences. The BPIN delegate will read `BPINItems.IsVisible` and `SIIFIntegration` from the request. I'll also note there that the model's own BPIN rule, `BPINShouldBeVisible`, reads the request too, so the view agrees with it. The `ValueNode` will return `CurrentRequest.Value.PriceBoundariesPerLot` with no cast, the same node the item creator already uses. Both triggers will point at `ProcedureEdit`. Another option would be to add a fallback from amendment to request in each place. That keeps two sources of truth and still sends events to a controller that probably doesn't own this edit's state, so I'm not doing that.

Edge cases. The BPIN delegate still dereferences `CurrentRequest.Value` and `SIIFIntegration.Value` without a `HasValue` check. I'm not adding guards there, because the amendment version had the same shape and other unconditional uses like `TotalsDecimalPlaces` suggest the request always exists on this screen. That's worth confirming, though. The expense type guard already checks `SIIFIntegration.HasValue` and null before `IsEnabled`, so only its first condition changes.

Other code needs a look. The `ProcedureEdit` controller must have `OnBasePriceUpdated` taking `value` and `OnPriceBoundariesPerLotChanged` taking `priceBoundariesPerLot`, both reachable via GET over ajax. If they don't exist, they have to be added, and they should behave like the amendment-support versions but against the edit's model. I also want to check whether any other blocks in this file still use `CurrentAmendment` for request fields, since the hunks here cover only some of them.

Tests should render the edit view for a procedure with no current amendment. They should assert that base price, use price list values, define lots, price boundaries per lot and expense type get node identifiers when enabled. They should check that the BPIN section's visibility follows the request's `BPINItems` and SIIF expense type and budget values. They should also check that the base price and price boundaries triggers resolve to the `ProcedureEdit` controller. A case where the request's expense type is not Investment should keep BPIN hidden.